The alarm views still refer to old alarm status names such as Off, which no longer match how alarm states are named elsewhere. The checkbox converter should treat "no alarm" under the current name, so alarms without an active condition still show as ticked.

This converter maps an AlarmStatuses value to a checkbox state. Convert returns true only when the status is Off and false for anything else. ConvertBack returns Off for a ticked box and throws for an unticked one. The alarm status names have been reworked. Other views now compare against NoAlarm where they used Off or Nothing, and against Acknowledged and NotAcknowledged where they used Ack, Active and ActiveAck. So the "no alarm" state is probably now named NoAlarm, and this file has to follow.

I swap Off for NoAlarm in both directions and keep everything else as it is: the equality test, the false fallback, and the throw on an unticked box. The inverse converter elsewhere gets the same rename, so the pair stays mirrored. It is still worth searching for any remaining Off or Nothing references in the project. A test should check three things: Convert returns true for NoAlarm, Convert returns false for the other statuses, and ConvertBack of true gives NoAlarm.